Writing mode data to the keyboard fails when the effect mode data array has a null entry at the start of a report chunk. This happens when an unused group falls on a chunk boundary. Such gaps should be written as empty default entries instead.

The loop splits modeData into chunks of MODE_DATA_SIZE. For each chunk it copies the slice into info.effectModeData and then sets byteIndex on element 0. If the group at that position is unused, the array holds null there, and the assignment to info.effectModeData[0].byteIndex throws a null reference. Nulls elsewhere in a chunk also go straight into the protocol layer. The QUICKSAND check right after already guards with data != null, which suggests nulls are expected in this array.

I'll map each null to a fresh EffectModeData while building the chunk, so element 0 always exists and the writer gets a full, dense chunk. I prefer this over guarding only index 0 because every entry is normalised in one place. It also leaves the nulls in the caller's modeData in place, since the substitution happens only on the copied chunk. The test should null out a group where a report starts, here index 5, and confirm the write still succeeds.